The ship-selection menu screen uses several local variable names that are misspelled or say nothing about their purpose: a counter called `numN`, a player index called `inde`, and a flag called `hsaSelected`. They make the readiness check, the game-start path and the menu drawing harder to read and review than they should be. Other selection screens are getting the same tidy-up, so this one should match. Behaviour has to stay exactly as it is now, with clearer names in place of the unclear ones.

In `AllPlayersReady`, `numPlayers` is incremented inside the per-slot check, and `numN` goes up when that slot's `player` is non-null. The method returns false when `numPlayers < numN`. `numN` therefore counts joined players, so I'll call it `numJoined`. In the start-game branch, `inde` is the `PlayerIndex` cast from `player.player`. It is passed to both the `PlayerInfo` constructor and `GetShipTypeFromPlayer`, and `index` says that plainly. In the draw loop, `hsaSelected` is a misspelling of `hasSelected`. It holds `selectedEntris[count].IsSelected` for the entry being drawn and decides whether a fighter entry (i <= 3) is drawn in `Color.DarkGray`.

These are renames only. I'm leaving every comparison and branch as it is, including the `numPlayers < numJoined` test. That condition reads oddly next to the comment about players who haven't selected, and it probably deserves its own look, but changing logic inside a naming cleanup would make both harder to review. The sibling screens are being tidied the same way (`swag` becomes `canSelect`, `xx` becomes `j`, and a misleading `isRaider`/`isCorsair` pair is being renamed), so I'll keep the names close to theirs, for example `hasSelected`.

Things to check: the new `index` must not collide with another local or field called `index` in that scope, and every use of `hsaSelected` must be renamed, including any further down the draw method past the i <= 3 branch. A successful build will catch most slips. Behaviour should not change at all. A check should confirm that the ready/not-ready result for a given set of joined and selected players is unchanged, that the `GameInfo` handed to the loading screen carries the same indices and ship types, and that confirmed fighter picks still draw darkened.